Three small bugs in the file wrapper class give wrong answers. First, when a file wrapper is pointed at a path outside the persistent data folder, it can still think it lives inside that folder, so its full path comes out wrong. Second, the "photo taken" time for an image that has EXIF data but no original-capture tag comes back as a meaningless default date, when it should fall back to the file's creation time as documented. Third, MD5 hashes asked for at different offsets on an unchanged file all return the first hash computed. Each of these should give the correct result.

The path setter stores only the part after `IO.persistentDataPath` when the path begins with that folder, and sets `isInsidePersistentDataPath` in that case. In the other branch it stores the whole path but never resets the flag. If a wrapper is first given a persistent-data path and then an outside path, the flag stays true and the full path is probably rebuilt by joining the persistent folder with an absolute path. I clear the flag explicitly in the else branch so that each assignment fully decides the state.

In `getPhotoTakenTimeUtc`, `reader.GetTagValue` returns a bool, and the code ignores it. When the tag is missing, no exception is thrown, `date` stays at its default, and `ToUniversalTime` turns it into a bogus UTC value. The catch block only covers exceptions, such as files with no EXIF data at all. I capture the return value and return `createdUtcAt` when the tag is not found. That matches the existing fallback, and I update the doc comment to mention the missing-tag case.

The MD5 cache is checked only against the last write time. `getMd5HashOfFile(int offset)` presumably skips `offset` bytes of the stream before hashing, so a cached hash for offset 0 is wrong for offset 100. I add a `_md5HashOffset` field, invalidate the cache when it differs from the requested offset, and set it together with `_timeWhenLastMd5Calced` when computing. I keep a single cache slot rather than a per-offset dictionary. Callers probably use one offset per file, and one slot keeps the existing shape. Alternating offsets simply recompute, which is correct, just not cached. The new field is not serialized. The comment says only the path and flag are serialized, so a fresh instance starts at offset 0 with a null hash. That is harmless, because a null `_md5Hash` forces a compute anyway.

Tests should cover several cases. Assigning a persistent path and then an outside path must leave the flag false and give the outside full path. An image with EXIF but without DateTimeOriginal must return the creation time. Hashing the same unchanged file at two different offsets must give two different results, and hashing twice at the same offset must give equal results.